The maintenance-sales header record used when confirming acceptance (kensyu) slips cannot carry everything needed to write those sales. It has no company, department or business codes, input person, customer/staff/business short names, row counters for conflict checks, or update instruction. A fresh header also starts with null strings and no detail list. The new acceptance input screen needs all of this.

Today gtypSeibiUriHd holds only the slip numbers, one CNTER, the date, staff code, memo, and customer and site codes and names, plus a Bd list. A default instance leaves every string null and Bd null. Every caller that builds one from an acceptance slip would have to fill each field by hand. The acceptance form keeps an m_SeibiUriNew of this type, and it probably needs the org codes (KAISYA_CD, BUKA_CD, JIGYOU_CD), INPMAN, and the customer master's staff code. It also needs separate counters for the acceptance and customer rows (D53_CNTER, M32_CNTER) and an enmKouSiji telling the save step what to do.

I'll add those fields and an Initialize that mirrors gtypKensyuHd in CLS_D53_Kensyu. It builds the struct through Map with a null row, so every string becomes "" and new fields are covered without touching the method, then it creates an empty Bd. That Map is private to CLS_D53_Kensyu, so I still need to check that this class has its own Map with the same behaviour, and that enmKouSiji's zero value is a sensible default. Because Map matches column names to field names, the SQL aliases must match exactly, for example M32_CNTER and TOKSK_RM. A test should check that after Initialize no string is null, the ints are 0 and Bd is an empty list, and that a read fills the new fields from correctly aliased columns.